The format identifiers that writers register and pass to each other use a mix of styles: Kml/Kmz, BglFlat and BglGp, FS2004_MDL, FBXASCII. The KMZ writer should use the same uniform upper-case, underscore-separated names as the other writers. It should still write the embedded doc.kml through the KML writer as it does today.

KmzWriter registers itself with ShortFormat.Kmz. In Write it builds doc.kml in a temp folder by calling KmlWriter.Write with ShortFormat.Kml, then zips the folder, deleting any old archive first. The ShortFormat members are being renamed to one convention, such as KML, KMZ, BGL_GP, SCA_GP and FBX_ASCII. Once that happens, the old Kml and Kmz members are probably gone and this file will not compile. The fix here is to use ShortFormat.KMZ in the constructor and ShortFormat.KML in the nested call, with no change in behaviour.

I could leave aliases for the old names, but keeping two spellings would defeat the point of the cleanup. KmlWriter's constructor has to register ShortFormat.KML, or the nested call would pass a format it does not declare. A test should write a KMZ and check that the archive holds doc.kml produced under the KML format.